A scripted Hold=N,E step always goes to the last GCMapFrame among the main window's frames, meaning the feature's map, even while a workflow task with its own map is active. Scripts that need a tap and hold on a map-based workflow task's map (for example, to open its context menu) cannot do that. A hold should go to the active workflow's map task's map when there is one, and otherwise to the feature's map as it does today.

Today the Tap and Hold labels share one path for locations. The frame is always taken as mainForm.Frames.OfType<GCMapFrame>().LastOrDefault(), and through WorkflowManager.Instance.Invoke it either calls MoveTo or TapAndHold. The doc comment says Tap can already reach the active workflow's task, probably through the branch just above. Hold never looks at the workflow. So a hold lands on the feature's map even when the active task is a MapBasedWorkflowTask that shows its own map.

I'll keep the change small and local. When the label is "Hold", I take active?.CurrentTask as MapBasedWorkflowTask, then its CurrentMapControl?.MapFrame as GCMapFrame. If any link in that chain is null or has the wrong type, I fall back to the old frame lookup. Tap keeps its existing path untouched. I'll also update the doc comment to describe the new Hold behaviour. Edge cases: no active workflow, a current task that isn't map-based, or a task whose map control isn't loaded yet. Each of these should fall back cleanly. A test should run a Hold during a map-based task and check that the task's frame receives TapAndHold. A second test should run a Hold with no active workflow and check that the feature's frame still gets it.